The controller task received notifications database transceiver reaches every stored procedure name through the long qualified prefix DBStoredProcedureNames.StoredProcedureNames. This makes each CreateCommand call noisy and out of step with how the other database transceivers are being written. Each reference should read simply as StoredProcedureNames.ControllerTaskReceivedNotifications.something. The get, create and delete calls must still target exactly the same stored procedures as before, with no change in behaviour.

Today the class builds its commands in three places. The read-by-system query opens its own connection. The create and delete-by-system paths work on a connection they are given. Each one passes a name such as DBStoredProcedureNames.StoredProcedureNames.ControllerTaskReceivedNotifications.GetControllerTaskReceivedNotificationsBySystem to CreateCommand. The DBStoredProcedureNames part is probably resolved through the existing using of ElvoTor.Managers.Database. It works, but it repeats the same prefix on every call.

I plan to add a using directive for ElvoTor.Managers.Database.DBStoredProcedureNames and drop the prefix from the three calls. That leaves StoredProcedureNames.ControllerTaskReceivedNotifications.* as the reference. The controllers transceiver and the AES software transceiver get the same treatment, so the style stays consistent. Adding the using directive fits this file better than writing out the full namespace at each call, because the file already relies on usings for the rest of the database layer. The schedule templates transceiver writes its references fully qualified, so I will give that file a separate look rather than assume it matches.

The one real risk is name resolution. If another type called StoredProcedureNames is reachable through the usings this file already has, the short name could become ambiguous or bind to the wrong type. The compiler should catch an ambiguity, but I want to confirm that it resolves to the intended class. Parameters, transactions and error handling stay as they are. A test should check that each of the three operations still issues a command with the same procedure name it used before, and that the parameter name IDSystem is still attached.